Progress keys for achievement counters are typed as raw string literals at each call site, for example "exploration.total_facility_entries". A single typo silently creates a separate counter and breaks unlocks. I want every tracker to refer to these keys from one shared, named place so they stay consistent.

In this file, RecordFacilityEntry-style logic and RecordFireExitUse call AchievementProgressManager.Increment with the inline strings "exploration.total_facility_entries" and "exploration.total_fire_exit_uses". They then compare the returned count against thresholds of 1, 50 and 500 for entries, and 1, 25 and 100 for fire exit uses. The same pattern of inline strings appears in the scrap, kill, teleport and moon trackers. KillTracker already uses ProgressKeys.KillsByEnemy and KillsByWeapon for its per-enemy and per-weapon keys, so I am extending ProgressKeys with constants for the fixed keys and not inventing a second mechanism.

The constant values must match the existing strings exactly, or saved progress stops being read. That matters more than the names I pick. A test should assert each constant against its old literal, for example that TotalFacilityEntries equals "exploration.total_facility_entries" and TotalFireExitUses equals "exploration.total_fire_exit_uses". Other usages of these strings elsewhere, such as UI or progress display, probably also need switching. I still need to search the project for them.